The HeroUI class and several other scripts fill their null checks with explicit casts such as `(UnityEngine.Object)x == (UnityEngine.Object)null`. Similar redundant casts appear elsewhere, for example `(object)` on yield values and log messages, and `(Object)` on arguments to `Destroy`. The casts make the code hard to read and suggest the comparisons do something unusual when they don't. Please simplify these checks and similar redundant casts into plain comparisons and calls. Behavior must stay exactly the same, including Unity's destroyed-object null semantics, so the cleanup carries no risk.

In HeroUI, each guard compares a Unity reference against null through explicit casts to UnityEngine.Object. This happens in SetActive on the singleton instance, on the lazy lookup of scrollPosition, and in the coroutine that resets `init` when uIDraggableCamera is null. It also covers the creation of the newActiveSkillIcon and newPassiveSkillIcon badges and the two HideNewIcon methods. Every one of these casts is redundant. The fields are probably declared as GameObject, Component subclasses or the HeroUI singleton type itself. For any of those, `x == null` already binds to UnityEngine.Object's overloaded equality operator, so a destroyed object still compares equal to null without the cast. That matters here. The comment in the camera check says a null reference means the cached scene references no longer point at live objects. HideNewIcon_ActiveSkillList also relies on a cleared or destroyed badge reading as null, so that a later refresh can create a new one.

The alternative would be to switch to `ReferenceEquals` or the `is null` pattern. I reject both, because they bypass Unity's overload and would treat a destroyed-but-not-collected object as live. That would break the re-lookup in SettingPrefabs and the badge recreation. Plain `==` and `!=` keep the exact operator resolution that the casts forced. I also keep every condition's shape identical, including the `active ||` part of SetActive, so the only difference is readability.

The same cleanup goes across the other scripts in the same style. NewGuardianBook, MyInfoUI and NewGuardianAlert get the same null and equality checks. In NewGuardianAlert that includes `instance == this` and the FindChild results. GHStage gets the `as UnityEngine.GameObject` on a value already typed GameObject. In NavAgentControll, `(Object)` is dropped on `Destroy` arguments. In MonsterFSM, `(object)` goes from yield returns, and `this as MonsterFSM` becomes plain `this` inside a MonsterFSM method. None of these alters overload resolution: Destroy, Debug.Log and TG.Instantiate take Object parameters that the arguments convert to implicitly. Before changing each spot I still need to confirm that the operand's static type derives from UnityEngine.Object. If a field is typed as an interface or as `object`, removing the cast would silently switch to reference equality. So for every site I'd look at the declaration rather than assume.

A test should pin down the destroyed-object behavior. After destroying newActiveSkillIcon's GameObject, HideNewIcon_ActiveSkillList should skip the SetActive call. In the same situation, the refresh coroutine should create a fresh badge. Destroying the draggable camera should cause `init` to be cleared and SettingPrefabs to run again. Beyond that, the project compiling with no new warnings is the main check for the other files.